When a quotation is deleted and its edit notification arrives while the submission list is empty, or names a quotation that isn't listed, the deleted quotation gets added to the list. Deletes should never make an item appear. Other submission lists share the same problem.

Right now the quotation submission view model's edit handler adds the model directly when Items.Count is 0, no matter what the action is. After calling the base OnEditItem with the existing match, it also inserts the model at the top whenever no item with that Id is found. Action 1 means delete. So a delete for something not in the list, either because the list is empty or because the quotation was never loaded, puts the deleted quotation into view. I'll guard both paths with action != 1 rather than change the base OnEditItem. The base routine still gets the delete and does whatever removal it does. Only the local "add when missing" shortcuts need to skip deletes. When the list is empty and the action is a delete, control now falls through to the lookup and the base call, which should be harmless, though I should check it copes with a null existing item.

The same pattern sits in the invoice, delivery order, credit note, proforma invoice, sales order and leave submission view models, and each needs the same guard. Tests should cover three cases. A delete on an empty list leaves it empty and IsEmpty unchanged. A delete for an unknown Id on a non-empty list inserts nothing. Ordinary adds and edits still insert at position 0 or add into an empty list.